The sales invoice form code under ABM_6.Forms.Invoice probably does not compile cleanly any more. Where it names the challan header, the item and the account types by their short names (Challan, Item, Account), the compiler either cannot tell which type is meant or picks a different one than the data layer returns. The form has to build again with exactly the behaviour it has today: copying challan headers and lines, loading the customer's account, and filling the Tax1, Tax2 and Sales combos. No user-visible change is wanted. The code just has to stop depending on which namespaces happen to be imported.

The form fills itself from several data layers. The challan-copy routine builds a list of Challan headers and a BKHeader Challan, and creates an Item for the line loop. The customer lookup holds an Account from Program.ObjAccountDL.ReadAccountNew. The three combo fillers for cmbTax1, cmbTax2 and cmbSales each keep a List<Account> filled from ReadTax1Acc, ReadTax2Acc and ReadAccountSales. Every one of these uses a bare type name, and the right type is chosen only by whichever using directives this file has.

The project brings in many sibling namespaces: ABM6_Challan, ABM6_Challan.Defination, ABM6_Account, ABM6_Item, ABM6_Invoice.Defination, ClassLibrary1. A name like Account, Challan or Item probably exists in more than one of them. That gives either an ambiguous-reference error or a type that does not match what the data layer methods return. The code around these spots already avoids this by qualifying names. It writes ABM6_Challan.ChallanTransaction and ABM6_Reports.DataLayer.LedgerDL. The other partial pieces of these forms write ABM6_Challan.Defination.Challan and ABM6_Account.Account in full, and Readaccount_detail is used there as returning ABM6_Account.Account.

So I will fully qualify each of the affected declarations: ABM6_Challan.Defination.Challan for the header list and BKHeader, ABM6_Item.Item for ObjItem, and ABM6_Account.Account for ObjAcc and the three ListAcc lists. I could instead add a using alias at the top of the file or drop an import. But an alias would quietly rebind every other use of that name in the file, and dropping an import might break names I am not touching. Qualifying in place keeps the fix local and matches the style of the sibling pieces.

Two things need checking. ReadAccountNew, ReadTax1Acc, ReadTax2Acc and ReadAccountSales must really return ABM6_Account.Account, or the assignments will still fail. The challan header reader used to fill ListHeader must return the Defination challan type. ItemGroup stays unqualified. I need to confirm it does not have the same clash, and scan the rest of the file for any other bare Account, Challan or Item. The hidden header row at index 0, the i + 1 indexing and the tax-type branches stay as they are.

A test here is mostly the build itself: the project must compile with no ambiguous-reference errors in this file. After that, a quick run should show the same results as before. Copying a challan should fill the header fields and grid lines. Selecting a customer should load the account and agent. The tax and sales combos should show the same entries and default positions, including the single "---" entry for non-VAT tax types.